Several identifiers across the app are misspelled, and anyone reading or searching the code keeps tripping over them. On the third declaration step page, the comment editor field and its related locals are spelled "commenataire". The shared string for that editor's placeholder is spelled "placheholder". Other misspellings include the vehicle registration label ("immatrivulation"), the form/connection alert strings ("formaulaire_nom", "connection_nom" where "non" is meant), and the editor's bindable property ("Proprety"). Please correct the spellings everywhere. The app must build and behave exactly as before, with the same on-screen text.

On the third declaration step page, the comment section is built around a private `EditorStackLayout` field named `commenataireEditor`. The same misspelling runs through the locals `commenataireLabel` and `commenataireStacklayout`. The editor is used in several places in this file. Its `TextChanged` is wired to `OnTextChanged`. It is filled from `Settings.CommentairesSettings` when that setting is not empty. Its text is written back to that setting when the page saves. Its placeholder comes from `Strings.decla_trois_commentaires_placheholder`. No behaviour is wrong here; the names are simply misspelled, and that makes searching for "commentaire" miss this field.

All of this is a rename only: every declaration and every use changes together. In this file that means the field, the two locals, the layout's `Children` list that holds the label and stack layout, the settings load, and the settings save. A partial rename would not compile, so the compiler is a good check that nothing is left behind.

Several renamed members are shared with other files. The `Strings` constants `decla_trois_commentaires_placheholder`, `prem_immatrivulation_label`, `formaulaire_nom_valide_alert` and `connection_nom_valide_alert` have to be renamed in the strings class and at each call site. Those call sites are this page, the summary page, the first-connection form and the alert helpers. `MyEditor.PlaceholderProprety` also becomes `PlaceholderProperty`. I keep the registered property name "Placeholder" as it is, so any binding or custom renderer that looks it up by name still works. Any renderer that refers to the static field by its C# name probably needs the same rename; I still need to check the platform projects. All string values stay exactly the same, so users see no change.

No new logic needs tests. A full build across all platform projects is the real check. A quick manual pass should confirm four things. The comment placeholder still shows on the third step. A saved comment reloads from settings. The registration label still appears. Both alert titles still show the same French text.